This file still pulls in outside shared-definition namespaces and several control namespaces it no longer needs. The component should build against its own shared definitions, so it stops depending on those external libraries, while every shared name the file uses keeps resolving as it does today.

The file imports SysframeCommonLibrary.CommonDef and a Common namespace for its shared names, plus the SysDateTimePicker, SysComboBox and SysCheckBox namespaces. Those three control imports are probably leftovers, since the form appears to use only panels, buttons, radio buttons, table layouts and tree views. The shared constants and helpers now belong to the component's own Common class in RalneLio.Tools.OutlookComponent. Other files already reach it as Common.ContainerList and Common.Message.

I could prefix every unqualified use in this file with Common., but a static using keeps the body unchanged and limits the edit to the import block. Removing `using Common` also matters because types it imports from a namespace named Common could clash with the unqualified names the static import brings in. A static import can collide with other imported members of the same name, so a clean build is the real test. I still need to check that any remaining references to the external library's definitions elsewhere are moved over before the project reference is dropped.